In the query response parsing, two lookups wrap `GetElementsByTagName` results in casts that do nothing: one cast to `XmlNode` on the first `queryResponseCode` element, and one cast to `XmlNodeList` on the patient's `id` list. These casts add noise and trigger redundant-cast warnings. They should go, with parsing behaviour unchanged.

While parsing the acknowledgement, the code takes the first `queryResponseCode` element from `queryAckel` and casts it to `XmlNode`. It also takes the `id` elements of `patientel` and casts them to `XmlNodeList`. The indexer on the list that `GetElementsByTagName` returns already yields an `XmlNode`, and the method itself already returns an `XmlNodeList`. Both casts do nothing at runtime. They only clutter the code and cause analyzer warnings.

I remove just those two casts and leave the declared variable types as they are, so nothing downstream changes. The other casts nearby, such as `(XmlElement)` on the `patient` lookup, are real downcasts and have to stay. A missing element still gives null at the same point, so behaviour is identical, including when the code later reads the `code` attribute. The build should compile with no new warnings, and the existing parsing tests, if there are any, should pass unchanged.